In the Hwp.Actor execution path, the local parameter set is called `talretecParameterSet`, a name that is unclear and does not match its `HncParameterSet` type. Readers and maintainers need a clearer name so the code is easier to follow and review. Behaviour must stay exactly as it is.

Right now the method builds an `HncParameterSet` with id 593 and stores it in a local named `talretecParameterSet`. If it is non-null, it writes the negated `ActionId` with `SetUInt(16389, 7, -ActionId)`; either way it then passes it to `hwpAction.Execute` along with `hwpActionContext`, and then disposes both the parameter set and the action. The name `talretecParameterSet` is unclear and tells a reader nothing. The comments already explain the intent, but the identifier gets in the way.

I'll rename the local to `hncParameterSet` so it matches its type. Every use of the name is inside this block, so nothing outside needs updating. I'm leaving the redundant null checks after `new`, the order of dispose calls, and the constants alone, because restructuring any of them would change more than naming. No new test is needed. Existing tests for this actor should still pass, confirming that `Execute` receives the same parameter set and that it is still disposed.